The supplier section test edits a supplier payment to 250 but ignores the value that `payments.Edit` returns. It only checks the stored clinic money transaction. The test should also confirm that the returned edited payment carries the new amount, so callers that rely on that result are covered.

Right now the test sets `paid.Out` to 250 and awaits `payments.Edit(paid, Clinic, User)`, then discards the result. The only check is that the single row in `f.Db.ClinicMoneyTransactions` has `Out` of 250. That proves the database side, but if `Edit` returned null or a stale object the test would still pass. Callers probably use that returned model, so it needs coverage too.

The smallest fix is to assert on the awaited result directly. I wrap the call so the returned object's `Out` must equal 250, and I use the null-forgiving operator because `Edit` appears to return a nullable type. If it returns null, the test throws and fails, which is the behaviour I want. The existing database assertion stays, so both the persisted state and the returned value are checked. Nothing outside this test needs to change.